Some local variable names in this folder-object code hide what the variables are for, and that makes the code harder to read and review. In the shell menu getter, the local array is called `items`, which is the same name as the field that caches the child list. The list of parameters passed to `getInstancesforProcess` is called `processcoll`. In `Restore`, the flag that records which kind of record was read is called `restorevariable`. Please give these locals names that describe their role. Behavior must stay exactly the same: the same menu entries, the same parameter order, and the same restore results.

Here is what the code does now. The menu property builds a two-element `ShellMenuItem` array, with the explore entry first and the open entry second, and names it `items`. That name collides visually with the `items` field that the enumeration method checks against null and later assigns an `ArrayList`, so a reader could think the menu getter touches the cached child list when it does not. The enumeration method fills `processcoll` with SessionId, objectid, objecttype, contenttype, projectid, projecttype and projectname, in that order, because the implementation reads them by position. `Restore` sets `restorevariable` to 0 when the leading Int32 equals 3 and to 1 otherwise. After a truncated read, that value decides whether a `process` is built or the other branch runs.

My plan is to rename only, with no restructuring. The menu array becomes `menu`, the parameter list becomes `instanceParams`, and the restore flag becomes `recordKind`. I am keeping the flag as an int with 0 and 1 and not turning it into an enum or a bool. An enum would mean a new type, and a larger edit risks changing the truncated-record path. The rename alone removes the confusion. The order of the `Add` calls must stay the same, and the comment stating that order stays where it is. `recordKind` keeps its initializer of 0, so a record that is cut off before the first Int32 is still treated as kind 0. The same applies in the catch path.

Every use of the old names must be updated within its method. That covers the assignments in both branches and the check in the exception handler, because a missed one would not compile. Each of these locals lives inside a single method, so no other code should be affected. For tests, the menu should still return the explore and open items in that order. `getInstancesforProcess` should still receive the seven values in their fixed order. `Restore` should produce the same object for a full kind-3 record, a full record of the other kind, and a truncated record.